The game screen class is full of colour and position arithmetic that hides simple values behind noise. Opaque white is spelled as 255/255 divided out for every channel, and float literals and integer expressions are wrapped in redundant casts. This makes the drawing and popup code hard to read and review, and it obscures which values actually vary, such as the alpha fades. I want these expressions written in their plain form throughout the class. Every colour, alpha step, animation index and text position must stay exactly the same, so the game looks and behaves identically.

Throughout this class, colours that are plain opaque white are built as new Color((float)255/(float)255, ...) with four identical channel expressions. The same pattern appears where only alpha changes: ColorPopup, ColorAlpha, ColorTestingEffectProgress and ColorPressStart are rebuilt each frame with three channels that evaluate to 1 and an alpha taken from popupAlphaFloat, animAlphaFloat, testingProgressFloat or pressStartAlpha. The field initialisers for ColorInProgress, ColorAlpha and ColorPopup are all full white with alpha 1, and ColorTestingEffect and ColorTestingEffectProgress start as white at alpha 0.35. None of this is wrong, but the only value that matters in the per-frame constructors, the alpha, is buried in the noise.

Nothing is broken functionally, so the goal is readability with zero behavioural change. Where all four channels are 1, I'll use Color.White, which is opaque white in XNA. Where the alpha varies, I'll keep the four-float constructor and write the RGB channels as 1f, so the alpha argument stands out. I'm keeping those as the float constructor instead of switching to something like Color.White multiplied by alpha, because the multiply form scales all channels and yields premultiplied colour, which is a different result from what the current code produces. Keeping the same constructor overload keeps the output identical.

The same cleanup applies to the redundant casts. highscoreVector's initialiser wraps float literals in (float) and highscoreColor wraps each channel in extra parentheses; I'll drop both. The popup step (float)0.15 becomes 0.15f; narrowing the double constant to float should land on the same value as the float literal, so the fade-in and fade-out in the popUp and popDown branches, and their clamps at 1.0f and 0, behave as before. animIndexSpeed is already a float, so the cast on it in the animation update does nothing.

The position expressions need a bit more care, because removing a cast can change which arithmetic runs. In the highscore placement, 337 and 137 minus an (int) of MeasureString stay integer subtraction, and the result converts implicitly to float when passed to Vector2's two-float constructor, so the value is unchanged. The results text position computes 392 minus MeasureString(...).X divided by 2; X is already float, so the division and subtraction were float arithmetic anyway, and 336 converts to the same float. The score list rows compute 215 plus 25 times an index difference, and the friends fill-in rows compute 215 plus Count times 25 plus 25 times i; all are integer arithmetic both before and after, just converted implicitly at the constructor instead of by an explicit cast. I need to make sure no argument pair accidentally binds to a different overload; with two numeric arguments, Vector2's (float, float) constructor is the one that applies.

No other files depend on these private expressions. ColorPressStart is declared elsewhere in the class and only its per-frame assignment changes form. The draw calls that consume these colours and vectors stay as they are, so the spriteBatch usage is untouched.

Since this is purely a refactor, a test should pin down equivalence: Color.White equals the former all-ones colour, each alpha-driven colour has RGB of 255 and the expected alpha for a few inputs including 0, 0.35 and 1, the popup alpha sequence over several frames matches the current steps, and the computed highscore, results and score-list positions match the current values for a fixed string measurement and list indices. A quick visual check of the menu, popup fade and results screen would confirm nothing shifted.